The monthwise web import of device attendance logs has its own parse, insert and parallel-database export loop inside Manage. That loop can drift away from the shared log-import path. Web uploads should go through the same ingestion routine as other sources, so that logs are handled consistently.

Right now AddDeviceLogsForWebMonthwise in Manage parses strData with ParseAttendanceLogs(DeviceId, strData, Nothing). For each log where InsertLog succeeds, it sets isDirty and calls ExportToParallelDatabase. Any exception message goes into objError.Message. ServiceManagement already has an AddDeviceLogsForWebMonthwise that takes the same core arguments plus several more. Keeping two copies means any fix to one path is likely to be missed in the other.

I'll turn the Manage method into a thin wrapper that forwards to ServiceManagement.AddDeviceLogsForWebMonthwise. It passes the core arguments and SerialNumber through, and fills the extra parameters with "", "", 0 and Nothing. I won't keep the local Try/Catch when I delegate. So I need to check that the ServiceManagement version still reports failures through objError and sets isDirty through the ByRef arguments. I also need to confirm that those placeholder values mean "not provided" there. A test should pin down that isDirty becomes True when at least one log is newly inserted. It should also check that errors still reach objError.Message.